When a template element has no align attribute, or has one with an unrecognised value, the alignment parser always returns Left and ignores the default the caller passes in. Callers that want a different fallback, such as Center or Right, get Left instead. A missing or unknown value should yield the caller's default.

The method reads the Align attribute through GetElementAttribute and lowercases it, so "LEFT" and "Left" both match the "left" case. It then maps the recognised strings to CellAlign values, with Right among them. The default branch hard-codes CellAlign.Left, and the comment even admits that the defaultAlign argument is never used. A null attribute produces a null alignStr because of the ?. operator, and null falls into the default branch too. So both a missing attribute and a garbage value end up at Left no matter what the caller asked for.

The fix is to return defaultAlign from the default branch and to update the comment to match. I am not adding validation or throwing on bad values, because the parameter already exists for exactly this fallback. Callers that pass Left see no change. Callers passing something else will now get that value, which is probably what they always expected, but those call sites still need a look. A test should cover three cases with defaultAlign set to Right or Center: the attribute absent, an unknown value, and a mixed-case known value, which should still map to its own alignment.